Bullets on the straight path stop ricocheting at once when the ammo's maximum ricochet count is negative. The parabolic path treats a negative count as unlimited, and the two should agree. Also, forcing an explosion on ammo that has no explosion prefab assigned should not try to explode.

In the straight-line update, the ricochet limit check compares _ricochetCount against _ammo.m_MaxRichochets with no guard. A comment there says this path, unlike the parabolic one, skips the negative check. So a negative value, which means infinite on the parabolic path, makes the check pass right away, and the bullet ends on its first bounce. I can add a non-negative guard to the condition itself and keep the rest of the branch as it is. That matches the parabolic convention and avoids a separate sentinel path. I'll replace the old comment so it no longer describes the gap. Edge cases: 0 still means no ricochets, and any negative value means no limit.

ForceExplode stops TimeToLive and calls Explode whenever m_ExplodesOnTime is set, even if m_ExplosionPrefab is null. Explode probably needs the prefab, so I'll require it in the guard. Tests should cover a negative limit on the straight path, a limit of zero, and ForceExplode with no prefab.